In the tension-perpendicular reinforcement notes subreport, the "design according to" notes come out wrong when the subreport prints more than once. This happens with several assemblies in one report, or when the document is re-rendered. The first row formats correctly. On later rows the text no longer holds the {0}/{1} placeholders, so the country code and screw certificate name stay stuck at the first row's values. Each row should show its own project country code and screw certificate.

Right now both BeforePrint handlers, for xrtcNoteDesignAccordingTo and xrtcNoteDesignAccordingToWB, treat the cell's Text as the format pattern. They call string.Format on it with data.Project.CountryCode.CodeOutput and the screw model's CertificateName, then write the result back into the same Text. That is destructive. After the first BeforePrint the placeholders are gone, and any later call formats an already filled string. string.Format then returns that string unchanged, so the previous row's values are repeated.

The fix is to capture the pattern once and always format from that copy. I'll add two private string fields to the subreport, one per cell. Each is filled lazily on first use from the cell's current Text while it is still null, and string.Format reads from it from then on. The lazy capture inside the handler keeps the pattern wherever it is defined now (designer or localisation). The alternative of moving the pattern into a constant or resource would duplicate the designer text and could drift out of sync.

Both handlers need the same treatment. I'll update the comment to say "initial Text". The fields live on the report instance, so a fresh instance captures its own pattern. One edge case: if something else writes Text before the first BeforePrint, that text becomes the pattern. That probably doesn't happen, but it is worth a quick check. A test should print the subreport over two rows with different country codes and certificate names and assert that each note shows its own row's values.